When a project opens in this region's bidder, the trading-platform address configured by the region add-in is overwritten based on the project's 工具版本. A configured 交易平台地址 should be respected, and the version-based choice should apply only when no address is set.

Right now there are two places that read 工具版本 and always assign ServiceManager.Region.交易平台地址. One is the block whose comment says InitWorkBench applies the same rule, and the other is that later spot. A missing version or exactly "1.0.1" picks the older address, and anything else picks the newer one. So whatever the region add-in put into 交易平台地址 is silently replaced on every pass through either path. The sibling bidder has the same pattern in two places and needs the same treatment.

The fix I want is to guard the existing version branch so it only runs when 交易平台地址 is null or empty. I'd rather do that than strip out the version logic, because projects without a configured address still need the old-versus-new selection. Both call sites have to agree, or one path would keep clobbering the setting. A test should cover three cases. A preset address stays untouched for any version. An empty address with no version or "1.0.1" gets the older address. An empty address with another version gets the newer one.